The settings tests only check the main sound volume, sensitivity, inverted controls and subtitles. The radio volume, the radio on/off switch, resetting progress from the settings menu and the post-processing graphics options are all untested. A regression in any of them would go unnoticed: a radio that ignores its saved volume, a reset that leaves scores or sends players back into the tutorial, a bloom toggle that does not persist, or an effect the platform does not support that shows anyway. The settings tests should cover these behaviours, including persistence across a fresh run to the title or main menu.

Right now the settings test opens the settings page and moves the sound and sensitivity sliders. It toggles inverted controls and subtitles, then closes the panel by calling settings.Close directly. After restarting to the title it checks the stored prefs. It never touches the radio. It also skips the exit button the player actually presses, so the wiring from that button to the close logic is never exercised. The file also imports the addressables namespace, which none of the test code shown here uses.

I'll extend that test. It should set the RadioVolume slider to 0.2 and press the Radio button, then check that Radio.instance picks up the volume in its radioVolume field. RadioEnabled should be false, and the radio's subtitle player should be disabled. Closing should go through the panel's exitButt rather than Close, because saving probably hangs off that path. For that to work the example scene builder has to hook exitButt's onClick to settings.Close, and the same for the profile panel, so I'm adding those listeners in the builder. After StartToTitle, GamePrefManager.GetRadioVol should return 0.2 and the radio should still be off.

Progress reset needs its own test. Before clicking ResetProgress and then Confirm, I give the test a nonzero score on Hole01 so the reset has something to clear. The waits between the clicks allow for the confirmation panel and the reload. Afterwards the Hole01 score should be 0 and ShowTutorial should be false. A player who resets should not be dragged back through the tutorial they already chose past.

Graphics is where the scene builder needs the most work. Levels built in tests currently have no PostProcessVolume, so there is nothing to inspect. AddToLevel will create a profile with ChromaticAberration, Vignette, Bloom and ColorGrading and attach it to a volume on the level. It will also set the SceneController's radioInterfirence, true only for levels listed as having no signal; for now that is Hole01. The helper reads settings from the runtime profile and matches names with the "(Clone)" suffix, because accessing profile on the volume instantiates a copy. That copy is exactly what GraphicSettingsManager edits. The helper is why the PostProcessing namespace replaces the unused addressables import. I'm also importing Belbelia for the radio and graphics types.

The first graphics test opens the in-game settings from a level and toggles Bloom. It checks that the effect goes inactive immediately, exits through the in-game settings panel's exitButt, and plays a level again from the main menu. Bloom must stay off both in prefs and on the volume, while Vignette stays on, which shows the toggle did not leak into other effects. The second test covers a harder case: the defaults apply before any choice has been saved, and the platform can mark an effect unavailable. I overwrite pcGraphicDefaultValues with bloom off and everything else on, and mark Vignette disabled in pcGraphicOptions. After entering a level, some setting must now be saved and bloom must be off. The Vignette pref is true, but the effect must stay inactive because the platform forbids it. ColorGrading stays active.

The edge cases are about which source wins. A saved pref has to beat the platform default. Platform unavailability has to beat a pref that says on. Re-running SetUpLevelGraphics after ToggleBloom(true) must turn bloom back on, so the manager re-reads prefs instead of caching its first pass. Mutating the options list in place assumes FindIndex locates Vignette in the PC options. If the list ever lacks it, the test will fail loudly, which is what I want.